The drawer, item and panel classes in the FenbeBex.GUI filter drawers unit, along with TAdvancedPanel and the section overview frame and its drawer, are each defined in more than one source file. The compiler treats these as duplicate type definitions, so the GUI assembly cannot build. Nothing in the project can use the filter drawers until it does. The goal is for every piece of each class to combine into one type, with the same members and behaviour it has today, so the project compiles without any code moving between files.

Right now each class named in the filter drawers unit, such as TFilterNodeCheckListItem, TMaterialTypeFilterBitmapItem, TOriginFilterBitmapDrawer, TFilterPopupMenuItem and TFilterMenuItemDrawer, is declared as a plain public class in one file. Other files in the same namespace declare the same names again, for example TFilterNodeAdvancedPanelDrawer and TSectionTypeFilterBitmapDrawer. Some of those copies add members like constructors or XML-documented methods. TAdvancedPanel shows up twice as well: one copy is empty with only a doc comment, and the other holds the FHeader fields. C# does not allow two non-partial declarations of the same type, so this is a build error and not a runtime fault. The intent is clearly one logical class whose members are spread over several files.

I could merge the bodies by hand into a single file per class. That means moving methods between files, which is easy to get wrong and hard to review. Marking every declaration partial keeps each file as it is, and the compiler stitches the pieces together. Every part of a given class has to carry the modifier, not only the ones in this file. That includes TFilterBitmapItem, where the abstract modifier stays and partial is added to it, plus TSectionTypeFilterBitmapItem, TFilterFlowPanelDrawer, TFilterNodeCheckListBoxDrawer, TSectionOverviewFrame and TSectionOverviewFrameDrawer in the other files. Some classes, such as TMaterialTypeFilterBitmapDrawer, have an empty body here, which suggests their content lives elsewhere.

The parts also have to agree with each other. Base types must match across every part; they all name the same base type, such as TItemDrawer or TFilterBitmapItem. Accessibility must match too, and every part is public. The TUnitName attribute appears on some parts and not others. I should check that attributes repeated across parts do not trigger duplicate-attribute errors, because attributes from all parts are merged. Members must not collide either: if two parts both define the same constructor or override, the build still fails, so each pairing needs checking. The test is simply that the assembly compiles, and that each type keeps the combined set of members its parts define, with TFilterBitmapItem still abstract.